The DisplaysManager Easy Setup wizard fails when the desktops come from a context where no display can be preferred. It breaks on the display settings step because that context refuses to set a preferred display. Picking a resolution for the first of two extended desktops should just apply that resolution.

The easy setup asks for its first display to be preferred on every step. In this DMContext, SetPrefered throws NotImplementedException("SetPrefered"), even though CanBePrefered says no display can be preferred here. So the wizard dies before the chosen resolution is applied. A guard in the wizard is one option, but that pushes context details into the caller. It seems better to make SetPrefered do nothing in this context. That matches how the N context leaves alone a display that can't be preferred. I'll say this in a doc comment so the empty body doesn't look like an oversight. IsPrefered probably needs a look to check it gives an answer consistent with this.

A test should pin down the whole path. It builds Desktops with the "PrimaryController" setting removed from Device.Settings. It walks through detection and desktop mode to the display settings step. It picks 1024x768 in cbResolution1, matching the item with spaces stripped, raises OnSelectionChangeCommitted and moves forward. Then, under Device.Sync, it asserts that display 0 is now 1024 by 768.